The current menu's settings window carries the older menus' one-slider volume bars next to the separate music and sound sliders. Because those bars set the sound to the music's volume, a saved sound level (for example 0.7 with music at 0.4) does not survive. The settings should keep the two volumes independent, and the one-slider behaviour should stay covered on the older menus it belongs to.

Today `SettingsParts` puts a `VolumeSlider` with `NewSoundMusicBar` and an NGUI `VolumeBar` with `SoundMusicBar` on the settings window. Both set music and sound alike, so they probably pull the sound to the music's level and override the real sliders. That is why the sound level does not hold. These bars belong to the older screens. So I am taking them out of the settings and placing them in the garage scene's `Parts`: the NGUI bar with its copy goes on "mainmenu", and the single slider goes on "newmainmenu". The other option would be to keep them in settings and make them inactive, but that still leaves the wrong parts on a screen they do not belong to.

In this test file, the settings test stops driving `set VolumeSlider 0.3`, since that slider no longer exists there, and its name drops the volume claim. The rest of it still checks that the unit icons follow the unit and that the more-games button shows only on the main screen. A new test starts fresh, loads "newmainmenu", runs a frame, sets the slider to 0.3, and pins that `UserSettings.MusicVolume` and `SoundVolume` both read 0.3. On the menu side, a check that the sound volume stays 0.7 after loading guards against a regression.